The EXEC command string that Search() builds in the model classes is malformed. The @SessionID value opens a single quote that is never closed, so the stored-procedure call sent to SQL Server is broken. Searches need a well-formed command so they can run.

Search() here sits inside the `#if REPEAT` block and starts the command as "EXEC " + SysDataSP + " @UserEntryID=" + user ID + ", @SessionID='" + session ID. Nothing closes that quote. Every filter appended afterwards, such as ", @EntryID_1=...", therefore ends up inside the session ID string literal, and a search with no filters ends with a dangling quote. The server can't parse either form, or it reads the wrong session value.

The smallest fix is to append the closing "'" right after Utils.GetSessionValue(Sessions.SessionID) and leave the filter concatenation alone. The same missing quote shows up in many Search() implementations, both positional and named-parameter styles, so every one of them needs the same closing quote. Some of those methods have other odd pieces after the session value, such as "and EntryID >=" fragments or a missing comma before "@EntryID_1", and I still need to look at those separately. A test should check that the generated string closes the session quote both with no filters set and with EntryID_1 set.